The nearby-devices list never tells me when a new phone shows up. Unless the list window is open and in front, I miss new devices, even though the prompt for a found phone is supposed to be the main reason this window matters. Clicking a column header also does nothing: the list stays in arrival order. I want a small tip naming the device when a new phone appears after the list has loaded, and clicking the tip should bring the list forward, even on desktops with no window manager. Clicking a column should order the devices by that column. Any open tip should go away when the list closes.

Right now frmNearbyDeviceListview already declares mTip as a frmNearbyTip with events and keeps a blnIsPromptShow flag, but nothing uses them. OnItemAdded is overridden with an empty body, so no prompt ever appears. The device-report handler calls lvw.SetObjects(e.Devices) and then SetGuidePanelVisible, and that is all it does. On sorting, lvw_BeforeSorting cancels ObjectListView's own sort and saves the clicked column index in SortKey. Nothing ever reads SortKey to reorder the rows, so a header click has no visible effect.

The prompt needs to know what counts as "new". A report brings the full current set of devices, not a delta, so I keep the ids from the previous report in a list field that stays Nothing until the first report arrives. The first report after opening only fills the list and must not prompt, or every device already nearby would look newly found. On later reports, if any device id is missing from the stored list, I call OnItemAdded. After that I replace the stored ids with the current ones. The order matters because OnItemAdded looks up the new device by checking lvw.Objects against the old ids, so the ids have to be swapped only after it runs. One result is that a device that drops out and comes back counts as new again. That seems right for "found nearby". A device that only disappears never prompts.

OnItemAdded shows one tip at a time. It returns early if blnIsPromptShow is set. Otherwise it builds a frmNearbyTip with the "Nearby.DeviceFound" string and the name of the last unlisted device in list order. The tip's Click opens the list through ShowMe, and FormClosed clears the flag. frmNearbyTip already forwards label clicks to its own Click. OnItemAdded is an override, so the base class may call it too. When the stored ids are Nothing, or when no device is new, the Last lookup would throw there, so I still need to check where the base raises it. BeforeFormClose closes any open tip, so it cannot outlive the list. ShowMe gets a BringToFront, because without a window manager Activate alone does not raise the window, and a tip click needs to bring the list forward.

For sorting, the existing pattern of cancelling the built-in sort and keeping SortKey suggests doing the ordering in the form's own flush step instead of turning ObjectListView's sort back on. Since each report calls SetObjects again with the devices in arrival order, the form's own ordering has to be applied again after each one. The OnFlush override calls the base first. When SortKey is not negative, it orders lvw.Objects by the column's GetStringValue and sets them back. I call it after every report and at the end of lvw_BeforeSorting. The order is ascending text only. A repeat click does not change SortKey, so there is no toggle for descending, and numbers sort as strings.

Related windows need the same cleanup. The no-device guide and its triangle should close along with the bottom panel and the guide. The triangle should position itself from its Owner, and the tip's close button needs a drawn glyph. Those changes live in the other classes.

A test should pin down several things. The first report produces no tip. A later report with an extra id shows a tip that names that device. A second new device while a tip is open does not stack a second tip, but after the tip closes the next new device prompts again. A report that only removes devices stays silent. Clicking the tip brings the list to the front. After a header click, the rows stay ordered by that column across later reports. Closing the list closes an open tip.